When a chart cannot be built, either because the selected range has too few rows or because no subgroup had any value, the user currently gets no visible explanation on the chart. The failure message ("Insufficient data in range" and the no-values message) should appear as the chart's caption text, so the user sees why nothing was plotted.

Right now the two early exits in ChartBuilder put the message into errorMessage and then Exit Sub. The first fires when _chartParams.Last <= _chartParams.First; the second fires when _chartParams.MaxCount <= 0 Or _chartParams.obscount < 1. Whatever reads errorMessage probably does not reach the chart surface, so the chart ends up blank with no hint. The class already has _captionText, which is probably what the rendering code draws as the caption. Writing messages(116) and messages(117) there instead makes the reason show up right where the user is looking.

I am keeping the same message indices and the same exit points, so the conditions do not change. I still need to check whether anything else depends on errorMessage being set for these two cases, such as a caller that aborts rendering, and confirm that an early exit still gets as far as drawing the caption. A test should run both an empty or single-row range and a range with no subgroup values, and assert the caption text in each.